Several job test classes each carry their own identical copy of the helper that loads a shipped GameServer data table, applies a change and returns it as the test's own table. A label-check helper is duplicated the same way. Keep one shared definition so fixes happen in one place.

In LayoutMarchJobsTests there is a private static Shipped(table, change). It reads the table's JSON from stubs/GameServer/data under Harness.Root, runs the change on the parsed JsonNode, and returns the table name paired with the serialized text. FaultsFour, FaultsFive, Shop, LayoutFive and LayoutFiveMore define the same body. LayoutMoreJobs and LayoutFiveMore also each define ShowsLabel. These classes already use using static JobSteps, so the natural home is a public static Shipped and ShowsLabel on JobSteps. JobSteps then needs System.IO and System.Text.Json.Nodes.

I am moving the helpers rather than building a base class. The tests already share steps through that static import, so call sites like Shipped("x", n => ...) resolve without any edit.

The risk is ambiguity. Any class that still keeps a private copy would shadow the shared one, and a stale copy could quietly drift. So I delete every copy. The signatures and bodies stay the same, so behaviour does not change. The existing tests that call Shipped should still pass unchanged. Next I will check whether the leftover System.IO and JsonNode usings in the test files are still needed.